The HART DDS library has renamed its item-kind and value-type enum members to a single upper-case style, and the type of a variable's `type_size.type` has changed too. As a result, the offline view factory no longer compiles, and neither do its sibling factories. Each of them used a different set of old member names.

I want the factory building against the current library with its behaviour unchanged. Variables and blocks must still get the same offline views as before: numeric, string, enum, bit-enum, date and time. This keeps the EDDL comparison screens working.

Today the factory does two things. It switches on `_item1.type` using `ItemType.Variable` and `ItemType.Block`. For variables it then switches on `_variableItem1.type_size.type`, which it treats directly as a `ValueType`. The value types it handles are `Float`, `Unsigned`, `Integer`, `DoubleFloat`, `AsciiString`, `PackedAsciiString`, `Enumerated`, `BitEnumerated`, `Date` and `Time`. None of these names match the library's new upper-case members. The neighbouring factories use yet other spellings (`iT_Variable`, `vT_ASCII`, `Ascii`), so this is a naming mismatch across all of them, not a local bug.

The fix is mechanical but needs care. I map each old name to its new one: `Variable` to `VARIABLE`, `Block` to `BLOCK`, `DoubleFloat` to `DOUBLE`, `AsciiString` and `PackedAsciiString` to `ASCII` and `PACKED_ASCII`, and so on. `type_size.type` no longer appears to be typed as `Welbetor.Dds.Hart.ValueType`, so I cast it explicitly to that fully qualified enum before switching. The fully qualified name avoids any clash with `System.ValueType`. The case labels here still say plain `ValueType`, which probably resolves through an alias; I should confirm that. I could add compatibility aliases in the library instead, but the other factories are moving to the new names as well, so aligning everything on the library's naming is cleaner.

The cast is my main worry. If `type_size.type` is now a different enum or an integer with a different numbering, the cast would compile but send variables to the wrong view. I need to check that the underlying values line up. I also map `Time` to `TIME`, while another factory uses `TIME_VALUE`. I must confirm that `TIME` exists and is the member this offline view should handle.

A test should check that each value type produces the expected view type, that a block item produces the block view, and that unhandled kinds still give null.